The section/chapter controller no longer builds against the game's current UI key definitions. It still refers to a controller key enum, to chapter and section page keys under a main-page naming, to a MoShen page key, and to a namespace import, and none of these line up with what GameItemKeys now exposes. The controller should compile again and keep its behaviour. It must still reach the main page controller to set red points, return to the main view after guides, register its chapter and section pages, and send failed battle starts to the demon or store page.

Today this controller looks up the main page controller with GetStateUIController((int)UIControllerKeys.UIC_MAIN_PAGE). It does this in several places: the refresh tip handler and the section and chapter update callbacks. In its guide-finishing callbacks it calls ChangeToViewController with the same key. It registers its ChapterPageController and SectionPageController under UIPageKeys.PC_MainPage_Chapter and PC_MainPage_Section. When a battle request comes back with tipCode 1 it pushes UIControllerKeys.UIC_MOSHEN and switches to PC_MoShenPage_0. With tipCode 2 it pushes UIControllerKeys.UIC_STORE_PAGE and switches to PC_StorePage_0. At the top it has plain using directives for GameItemKeys and kqframework.Common.

Those names are what break the build. GameItemKeys is referenced elsewhere as a type that holds nested enums such as UIPageKeys and UIButtonKey, so a plain namespace using directive does not fit it. It needs to be a using static import so that UIPageKeys and UIButtonKey keep resolving unqualified. The kqframework.Common import and the UIControllerKeys enum don't match anything this file can resolve any more, so both references have to go.

For the main page lookup I want to follow what the sibling controllers are switching to. DungeonController, MissionsPage, SectionPageController and the Response handler all fetch MainPageController through (int)TabName.LOGIN, and I'll use that same key everywhere here. The name reads oddly for the main page. It's worth a quick look that MainPageController is really registered under that value, because a mismatch would not show up at compile time. The chapter and section pages move to PC_Instance_Chapter and PC_Instance_Section. SectionPageController already switches back to PC_Instance_Chapter, so registering under the old keys would break that navigation.

For the tipCode branches I'll use page keys for both AddUICommand and ChangeToPageController: PC_Instance_Demon for the demon case and PC_StorePage_0 for the store case. DungeonController already passes page keys to AddUICommand, so this matches. I also considered a separate controller key set, but it would need a replacement for the enum the code can no longer resolve, and every other caller already uses page or tab keys. I'm not inventing a second scheme.

One risk is the `as MainPageController` casts. Every site in this file calls changeRedPointForButton straight away without a null check. If the TabName.LOGIN lookup ever returns something else, these calls throw, where SectionPageController guards against null. I'll keep the call sites as they are but confirm the lookup at runtime. The section callback also uses BTN_Instance_Section in one place and BTN_MainPage_Section in another. That split is already there and should get a look, but it is outside this key migration. Other files in the project that still use the retired enums probably need the same treatment.

A check should pin down four things. The project compiles. Finishing tutorial steps in this controller returns to the main view. Opening a section further than the furthest cleared one lights the main page red point, and equal values clear it, since the condition is farestOpenedSectionID > farestSectionID. Finally, a battle start answered with tipCode 1 lands on the demon page, tipCode 2 lands on the store page, and Back from either returns through the pushed command.